The distance the track generator reports is wrong. It comes out smaller than the actual arc the ship covers around the cylinder, because the circumference is computed without π. The reported distance should match the true arc length for the degrees turned, so scores and progress displays are correct.

At present getDistanceTravelled takes _theta, divides by 360 and multiplies by CylinderRadius times 2. That is the fraction of a turn times the diameter, not the circumference. The factor of π is missing, so every reading is short by that factor. The fix is to multiply by Mathf.PI as well, which turns the result into fraction × 2πr, the arc length. One could convert _theta to radians and multiply by the radius, which is equivalent. Keeping the existing form and adding π keeps the expression recognisable. Anything that uses this value probably has thresholds or displays tuned to the old scale, and those still need a look.

In the reset code I also move the _lastSlot = null assignment to sit with the other state resets, before the slot-building loop. If anything in that loop ever consults _lastSlot, it should not see a stale reference from before the reset.

A test should check that a _theta of 360 gives 2π·CylinderRadius and that 0 gives 0.